The backup export does not pick up the application's license file, so restoring a backup leaves the installation without it. The export should include the license file next to ListProducts.xml and the Orders folder, so that a restore brings it back.

The export routine copies ListProducts.xml, then a file it looks for under the name "Licence", and then the Orders folder from Environment.CurrentDirectory into a temp directory before zipping. The rest of the application probably stores this file as "License". If so, the File.Exists check never matches, and the file is quietly left out of the archive. The fix is to use the same spelling for both the existence check and the copy. Keeping the File.Exists guard means an installation without a license file still exports without error.

Someone still needs to check whether ExtractZip restores every entry in the archive or only named files. If it uses names, it needs the same spelling. The test should write a License file in the tool folder, export, delete it, extract, and assert that it is back. It should then delete the file so later assertions, such as the one expecting a second Export to fail, are not affected.